When I close the color dock in the shot editor, it comes back open every time the app restarts. The shot settings should remember whether the color dock was closed and restore that state on the next launch. It should stay open by default for new users and when nothing has been saved.

ShotSettings loads its state from a saved dictionary. It reads flags such as shotInspectorOpen with the Flag helper and a default value, and it writes them back as strings in the save routine. The color dock's open or closed state is not part of this, so it resets on every launch. I want a ShotColorDockClosed boolean that is read through Flag(saved, "shotColorDockClosed", false) and written as state.ShotColorDockClosed.ToString(), next to the other flags. I'm storing it as "closed" with a default of false so that a missing key, as in older settings files or on first run, leaves the dock open. That is the same behaviour people have today.

The State record also needs the new property, and there should be a SetShotColorDockClosed setter like SetShotInspectorOpen. The UI that opens and closes the dock has to call that setter and read the value on startup, and I still need to check where that wiring goes. The round-trip test in SettingsBookTests should set the value to true, build a fresh ShotSettings from the same path, and check that it comes back true.